The template editor throws when a field line is shorter than a tag plus two indicators, for example while someone is still typing just the tag or a single indicator. Missing indicators and content should read as empty, and the editor should keep working.

After the tag is taken, the code steps nPos forward by 3 and reads ind1 with sNewField.Substring(nPos, 1). It then steps forward one at a time for ind2 and for the content. When the field ends early, such as a three-character tag with nothing after it, Substring(nPos, 1) runs past the end and throws. That breaks editing in the middle of typing. I will guard each read with an nPos < length test and use "" when it fails. An empty string then clears ind1MarcText or ind2MarcText through the existing inequality checks, which matches what a blank indicator already gives after Trim.

The content read needs the same guard. It should also take its text from uContentString, not sNewField, so the content going to ConvertArabicCompatibilityChars comes from that string. I still need to check that uContentString uses the same offsets as sNewField. If it doesn't, nPos would point at the wrong place. Tests should cover fields of length 3, 4 and 5 (tag only, one indicator, both indicators with no content), checking that nothing throws and the boxes come out empty. A full field should still split into the same tag, indicators and content as before.